The USB class library no longer builds cleanly. References to the bin-file helper class are now ambiguous because another type with the same short name has become reachable from this namespace. Bare `Action` delegates used to close download dialogs have the same problem. Every call site in the writing-time download/program helper, and in the device classes that touch these names, needs to resolve unambiguously to the same helpers and delegate type as before. The build should succeed with exactly the same runtime behaviour: the same free-sample, writing-time and packed-SPI decisions, and the same dialog closing.

In this file, the static helpers for download and programming branch on bin-file properties through `BinFileUtility`. The first check is `IsFreeSample` together with `IsFreeSampleDownload`. Next comes `IsWritingTime`. For licensed bins there is also `IsLcenseWritingTimesDownload`, called with the license IDs from `GetWritingTimesInfo`. All of these are written with the bare class name. They rely on a `using` directive to find the class that lives under `Bin.Utils`. `Program`, the download path and the write path each make the same free-sample check, so the name appears several times across the file.

The build breaks because the unqualified name `BinFileUtility` can now bind to more than one type. Probably another namespace that the file imports, or this project's own namespace, now declares a class with that name. I still need to look at which one it is. The device classes show the same pattern for `Action`. `new Action(dialog.EnforceClose)` and `new Action(dialog.Close)` are now ambiguous, so some other `Action` type is in scope next to `System.Action`. The fix is the same in spirit for both: say which type is meant.

I could remove or rename a `using` directive, or add an alias such as `using BinFileUtility = ...`. An alias is tidy, but it has to go in every file and it hides the choice from anyone reading the call site. Dropping a `using` could break other names that the file still needs from that namespace. Renaming the new colliding type is outside this task and may be used elsewhere. Qualifying each call site as `Bin.Utils.BinFileUtility` and `System.Action` is explicit and local. It cannot change which overloads are chosen, because these are the same methods and the same delegate type as before. I will use the partial qualification `Bin.Utils.` rather than a fully rooted `global::` path. That relies on `Bin` resolving from inside `Quaneno.USBClassLibrary`, which I need to confirm compiles. If a nested `Bin` ever appears, it would be the next ambiguity.

Edge cases are mostly about keeping behaviour the same. The order of checks must not move: free sample first, then writing time, then the license-ID match. The short-circuit `&&` between `IsFreeSample` and `IsFreeSampleDownload` must stay as it is. In the device files, the `Any(id => id != ...)` condition before `PackBinExecute` and the `HasSPIFlashPackBinFile` checks keep their current logic. I am only qualifying names, not changing conditions.

The same qualification is needed in every file that uses these names unqualified. That includes the OTP device's `Execute` and download paths, the NY4 and N76E EV warning calls through `DownloadNY4EVWarning`, the EEPROM pack check for the NY8AE51 bodies, and the SPI buffer builders that pass `HasSPIFlashPackBinFile` into `SPIProgramConfig`. Every dialog-closing `Dispatcher.Invoke` and `BeginInvoke` needs `System.Action`, including the one that wraps a lambda. In one place, `this.GetSpiBuffer` can drop the `this.` while I am there, with no effect. I should search the whole project for any remaining bare uses, since files I have not edited may also fail to compile.

No new logic is involved, so a clean build is the main check. A few regression tests would still help. For free-sample, writing-time and plain bins, the download and program helpers should return the same `WritingTimeDeviceResult` flags and message codes as before. A bin with a packed SPI flash part should still reach the pack-bin path. In a UI smoke test, the download dialogs should still close after both success and an exception.